Some identifiers in the Intel HEX writer are cryptic and make the code harder to read than it needs to be. The parameter of WriteRecord is called db even though it holds an IntelHexRecord. The local in the chunking loop is sdKBlockBoundaryAddress, a name tied to the SD card that says nothing about the 64 KB page boundary it actually holds. I'd like these renamed so they describe their contents, in line with similar cleanups elsewhere in the codebase. Behaviour, output bytes and the public method signature apart from the parameter name must stay exactly as they are.

WriteRecord takes an IntelHexRecord named db. It builds a byte array of four header bytes plus the data: the count, the high and low bytes of Offset, and the record type minus one. It then copies in the data and computes the checksum. The name db gives a reader no hint that it is a record. In the chunk-writing routine, sdKBlockBoundaryAddress is set to flashAddr | 0xFFFF, which is the last address of the current 64 KB page. When nextFlashAddr goes past it, the chunk length is cut to boundary - flashAddr + 1 so the 16-bit offset does not wrap. The "sdK" prefix probably comes from the SD-card context mentioned in the nearby German comment. It does not describe what the value is, so blockBoundaryAddress is clearer.

I'm doing a pure rename, not restructuring. It's tempting to touch the truncating cast of Data.Length to byte, or to pull the boundary split into a helper. Either would change or risk changing behaviour, and that is not the goal here. The record comments already note that data longer than 255 bytes is truncated by the cast, and I'm leaving that alone. I'm also keeping the German inline comments as they are, to keep this change narrow.

Renaming the local is invisible outside the method. The parameter name of a public method is different: any caller using a named argument (db: ...) would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. The same kind of rename is happening in the terminal key-message builder and the feeder database abstract methods, where varioCommand becomes client. For the abstract ones, I should check that the overrides are consistent, though a mismatch there only affects readability.

No new test is needed for a rename, but existing tests should still pass byte-for-byte. One useful thing to pin down is that a chunk starting at 0x1FFF8 still produces an 8-byte record followed by a new address record. Another is that the emitted type byte and checksum of a written record stay the same.